The photo reader for scene rooms has no automated coverage. Nothing checks room lookup, photo and icon downloads, the progress reported while a 360 photo downloads, the error results for missing rooms and files, or that requests stop when their handling behaviour is cancelled or destroyed. Destroying a wall opening is also unchecked: its side colliders, its float bay and its selection should go with it. I want tests for all of this. The local test web server also has to serve slow and overlapping downloads reliably, or these tests cannot pass.

The local test server wraps an HttpListener. To pick a free port it starts a TcpListener, reads its port and stops it, then registers an http prefix on that port. The serve loop awaits one context and writes the whole response, including the 20 ms sleeps between pieces in slow mode, before it accepts the next request. So requests are served strictly one at a time. The probe also leaves a gap in which another process could take the port.

Serial serving breaks the photo reader tests I want. A slow 360 download runs while other requests are queued. Requests are cancelled mid-flight and then issued again. The reader also fetches several photos for one room, and those probably overlap. A cancelled slow response would hold up the next request, and the progress test could stall. So I am replacing the HttpListener with a TcpListener bound to port 0 and keeping that listener, which closes the gap. Each accepted client gets its own background thread. That thread reads the request line, strips any query string, skips the headers up to the blank line, and writes a minimal HTTP/1.1 response with Content-Length and Connection: close. Dispose stops the listener, which makes the pending accept throw and ends the loop. The files dictionary and the requested list stay locked as before, because several threads now touch them. I am raising the slow piece size from 64 to 256 bytes so a PNG of 64 by 32 noise still arrives in several pieces without dragging on. The noise keeps the file from compressing down to a single piece.

For the photo tests, a helper serialises a DataNode tree with BinaryFormatter and serves it as base64. The tree holds a LivingRoom with a plain photo and a 360 photo, and a Hall with a 360 photo. The helper also serves the JPGs and the 360 icon, then initializes a ScenePhotoReader and waits until it reports success. The tests pin several things down. HasRoom matches "Living Room" to the LivingRoom key. A second Initialize calls back true at once. A room request returns 200 and "success", with textures of the expected widths, and fetches the 360 photo under its .JPG name. An icon request for a room whose first photo is not a 360 photo fails with "Unable to find item: p1 not PhotoNode". An unknown room gives 404 and "Unable to find item: Nowhere". A missing file reports its full URL.

The 360 test checks three things: the texture arrives at full width, at least one progress value lies strictly between 0 and 1, and progress never goes down. A plain JPG node passed to Request360Texture also fails at once.

Cancellation is the subtle edge. A request followed straight away by CancelAllRequest must never call back. The same holds for a request run under a behaviour set through ChangeMonohandler whose GameObject is then destroyed. After 30 frames the result must still be null. After RevertToDefaultMonoHandler, and with slow mode off, requests must work again. Calling CancelAllRequest on a fresh reader must log "Error: Cannot Cancel Request with no Monobehavior attached" and must not throw.

The opening test opens the sample house and takes the second opening on the first wall. It adds a float bay for that opening and selects the opening, then the wall. The wall side then has three box colliders. Destroying the opening's GameObject must remove it from the wall's openings and leave two colliders. It must also destroy the bay object, drop the float-bay entry and deselect the opening, while the wall stays the selected wall. I still need to check that the existing teardown does all of this within two frames.